The SFTP wrapper classes in the Dravelin.Transport.Sftp namespace are hard to read. Simple success checks return their result through an int temporary set to 1 or 0 in an if/else. The current-entry accessor copies the directory array into two local aliases. Connection checks compare a bool against a local `flag` set to true. I want these spots rewritten in plain, idiomatic C# so the code is easier to review and maintain. The public signatures, return values and marshalling attributes must stay exactly as they are, because callers must see no difference in behaviour.

Several methods end the same way. The native call in SftpSetFileSize, SftpCloseFile or SftpCloseConnection returns a uint, the code stores it in lastError, and then it sets an int num2 to 1 or 0 depending on whether the error is zero, only to return num2 != 0. The directory MoveNext-style method does the same with index < dirEntries.Length. Each of these is just a boolean expression, so I can return error == 0 or index < dirEntries.Length directly. The assignment to lastError and the increment of currentIndex stay before the return. That way the side effects still happen in the same order.

The current-entry getter copies dirEntries and currentIndex into locals named array, array2 and num. It checks num against array2.LongLength and num >= 0, then indexes array. I can read the fields directly and keep the same bounds: below LongLength and not negative. Null is still returned otherwise. One small difference is that the field is now read more than once instead of being taken as a snapshot. That matters only if another thread swaps dirEntries or changes currentIndex at the same moment. Nothing in this class appears to guard against that anyway, but it is worth keeping in mind.

In SetSize, I assign the new array straight to dirEntries and test the field for null instead of going through a local. The null check can never be true after new, but it does no harm, and removing it is outside the scope of a readability cleanup. ChangeDir and GetCurrentDir compare isConnected == flag where flag is always true, which is just if (isConnected). The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, since they govern how the bool crosses into native callers.

No other code needs to change because no signatures move. Tests should pin down a few things. The setter, close and disconnect paths should return true exactly when the native error is 0 and still update lastError. The enumerator should advance through every entry and return false once the index reaches the length. Current should return null before the first move and after the end. GetCurrentDir and ChangeDir should behave as before in both the connected and disconnected states.